There is no test yet for how the AI's warrior deals with items placed in its path. I want one that plays against the AI at its top level, puts a landmine and then an ent sapling on tile 19 (between the AI's warrior on 21 and my card on 12), and ends my turn. It then checks, on my next turn, that the warrior has moved onto the item. The mine should go off, hurt the warrior and disappear. The sapling should bind the warrior and stay. The existing card-test setup can't be reused for this today, because it only knows how to aim the Pirate's skill and only sees one turn ahead.

Right now the card tests have a private TriedAgainstTheAIsWarrior helper. It tries a card, raises the AI to level 4, summons the card on 12 and waits. Then, only when the card is "Pirate", it fires the skill at tile 6. After that it calls TheAIsWarrior, which ends my turn, waits for "LabelTurn: 3", waits for the draw-card window and returns the single opponent warrior. That works for the Pirate, but the skill tile is hardcoded to one card name. Everything is also private, so the item tests can't reach it.

The new item test needs the same setup with a different skill target: the landmine robot and the ent both use their skill on 19. I'll turn the card-name check into an optional skillAt parameter that defaults to -1, meaning no skill. The Pirate call site then passes 6 explicitly, which keeps its behaviour the same. I prefer this to adding more name checks like "Landmi.." and "Ent" inside the helper. That would bury per-card knowledge in shared setup, while each caller already knows where it wants the skill to go. The helper's comment needs to change to say the skill goes at a given tile rather than mentioning the Pirate's cannon.

The test also has to pass one more turn so the AI's warrior can act, and then look at turn 5. So I'll pull the end-turn, wait-for-label, wait-for-draw sequence out of TheAIsWarrior into an internal NextTurn that takes the turn number. TheAIsWarrior keeps its behaviour by calling NextTurn with 3 and then returning the single warrior. Both TriedAgainstTheAIsWarrior and NextTurn become internal. The new test also calls Leave, so I should probably check that Leave is reachable from the item tests as well.

The item test should pin down several things at turn 5. After the mine, the warrior stands on 19, its health is below full, and no items remain. After the sapling, the warrior is on 19, it carries a BuffEnt, and "ItemEnt@19" is still there. It relies on the assertion inside the helper that the warrior starts on 21.